On the Teams screen's Formation tab, moving a team-style tactics slider does not always save the new value into the team's formation for the selected preset tactic. Under Mono it is lost. A moved slider should update that preset, and File > Save should write it to the file. Just showing a preset's stored values must not write anything back.

The slider's ValueChanged handler writes Bar.Value into the Table_Formations_2014 row, in the column for the style and the preset (Style & "_PT" & index+1). It only does this when Bar.Focused is true. That check is meant to tell a user's move apart from the form loading stored values. Under Mono, a moved TrackBar is not Focused when ValueChanged fires, so the user's edit is dropped. The fix is to stop using focus and use a form-level flag, Showing_Tactics. The handler writes only when that flag is false.

In ComboBox_Change_Preset_Tactics_SelectedIndexChanged, I set the flag before the Afficher_Preset_Tactics_* calls move the sliders. I clear it in a Finally block, so an exception cannot leave it stuck true. Any other code path that fills the sliders probably needs the same guard; that still needs a look. The test should select a team, switch to preset 2, and set TrackBar_Defensive_Line. It should check that Defensive_Line_PT2 changes while PT1 stays the same, and that Save_Formations_OF writes the new value.